The interface documentation for SetCommandTimeout says the timeout is in milliseconds. The implementations pass the value unchanged into IDbCommand.CommandTimeout, which is in seconds. A caller who passes 30000 expecting 30 seconds gets 30000 seconds. The contract and the parameter name should say seconds.

The interface method is declared as SetCommandTimeout(IDbCommand command, int waitTimeMilliseconds), and its summary says the value is in milliseconds, "not the seconds that IDbCommand uses." Both implementations assign waitTimeMilliseconds straight to command.CommandTimeout with no conversion. One of them already warns in its own comment that passing 30000 means 30000 seconds. So the promise and the behaviour disagree. I can fix this in two ways: divide by 1000 inside the implementations, or restate the contract in seconds. Dividing would silently change the timeout for every existing caller. It also loses precision for values under a second, and a value that truncates to 0 can mean no time limit on some providers. Renaming to waitTimeSeconds and rewriting the comments keeps the runtime behaviour exactly as it is and makes the documentation true.

I need to update the interface and both implementing classes so the parameter names and summaries match. The unit also has to read the same everywhere. Callers still need a look, since any that pass millisecond-sized values have been getting huge timeouts and should be corrected. A test should pin that SetCommandTimeout with 30 leaves CommandTimeout at exactly 30.